Saving a report project can lose it. If removing the project's previous vault entry fails, for example because the vault file is locked, the save cleans up the wrong payload and leaves the project row pointing at deleted data. A failed cleanup of the old entry must not cost the saved project.

Inside the try block, Save stores the new payload in the vault, writes the row pointing at the new reference, and then deletes previousReference when it differs from reference. The catch exists for a failed row write: it deletes the freshly stored reference so no orphan payload is left behind. But a throw from deleting the old entry lands in that same catch. At that point the row already points at the new reference, so the catch removes the payload the row now depends on. The project can no longer be read back, and the old entry may still be in the vault.

I'll move the old-entry deletion out of the try so it runs only after the row write succeeds. The existing conditions stay: skip it when previousReference is blank or equals reference. A failure there still propagates to the caller; I'm not swallowing it. The worst case becomes a leftover old entry rather than a broken row. A test should wrap the vault so its first Delete throws, save a project with a changed title, and check that the project reads back with that title.